The UI tests do not cover two failure paths. When the PBX server refuses a preference change, the phone should show the error and nothing should be saved. A user with no ACD queues should see a clear empty message and not a blank list. Regressions here go unnoticed today.

The existing tests in Fenvetor.Tests exercise the happy paths: a user signs in, opens screens, and the text of the screen is checked. Nothing checks what happens when the server says no, or when a list is empty. I'll add two tests built on the helpers already used in this class: SignInOwnUser with a mutation of the user, Open, Phone.TapRow, Phone.Tap, Expect and Screen. For the refusal case, I turn off RecodingSettingsChangeAllowed, toggle the first row of Prefs, and tap txtMenu to save.

Showing the "AuthorizationError" message is not enough. The test must also confirm that RecordAllInternalCalls is still false on the server's own user, so a UI that reports the failure but persists the value anyway would still fail. I read that value while holding a lock on Fixture.Server.Data, because the server may touch that data concurrently. For the empty case, I clear Acds, open the ACD queues screen, and check for both the "No ACD queues found." text and the "(0 rows)" count. Only the tests change. The app code should already behave this way, but that still needs confirming when the tests run.